Two gameplay problems need fixing. When the level-complete, fail or pause panel appears, the cursor is hidden, so players can't see what they are clicking. When play resumes or a scene reloads, the cursor shows even though it is locked. The bomb inventory is also unbounded: picking up bombs while full shows "7 / 6", and removing too many drives the count to -1. The cursor should show only on menus, and the bomb count should stay between zero and capacity.

Right now PlayerControll confines the cursor and sets CFCursor.visible to false whenever it brings up the complete, fail or pause panel. It locks the cursor and sets visible to true for the Home, Restart, next-level and Resume buttons. The visibility values are simply swapped. A confined but invisible cursor on a clickable panel is unusable, and a locked cursor that still draws on top of gameplay is just clutter. The fix is to flip the flag in each branch and leave the lock modes alone, since those are already right. In the level-flow tests, the complete-panel check must now require CFCursor.visible, and the Resume check must require it to be false.

The bomb inventory currently increments and decrements with no bounds. Two AddBomb calls on a full 6-slot inventory show "7 / 6", and nine RemoveBomb calls leave bombs at -1. I want the bound enforced inside the add and remove operations themselves, not just clamped in the counter text. That way the bombs field can never hold an out-of-range value that other code might read. The inventory source probably needs that guard at both ends, and whatever consumes a bomb should be checked for how it behaves when the count is already zero.

The tests should pin down three things. After over-adding while full, the counter still reads "6 / 6". After removing more bombs than exist, bombs is exactly 0, not negative. The existing cursor assertions around the end and pause panels should flip to match the corrected visibility.